HaiKangPlayer misbehaves when more than one player lives in the process. Device alarms reach only one player, whichever one's callback got registered, no matter which device sent them. The callback delegates for alarms, listening and client audio can be garbage-collected while native code still calls them, which crashes the process. Playback handle 0 is never stopped. Starting a new playback can stop a handle that another player has since been given. The record-file search loops forever on any status other than found, end or exception. Each player should get only its own device's alarms, and nothing should hang or crash.

Today InitSDK registers the device message callback only on the transition to initialised. The delegate is an instance field, m_falarmData, built from that instance's MsgCallback. The SDK keeps one message callback per process, so every alarm from every device lands in that one player's MsgCallback, whatever device it came from. That instance field is also the only thing keeping the delegate alive for native code. Once that player is dropped and collected, the next device message calls into a freed delegate and the process crashes.

I'll make the callback a static readonly delegate pointing at a static AlarmCallback, and keep a static set of players that are armed. SetupAlarmChan adds the player to the set only after it succeeds. CloseAlarmChan removes it. AlarmCallback takes a copy of the set under a lock, so SDK threads never iterate while another thread changes it. It then forwards the message to each player whose LoginInfo Ip and Port match pAlarmer's sDeviceIP and wLinkPort. LoginInfo can be null before login, so the check needs the null-conditional. Keeping one static registration fits how the SDK really works. Letting each instance re-register would just move the "last one wins" problem somewhere else. The comments on InitSDK and the field need rewriting to match.

The other delegates have the same lifetime bug. ClientAudioStart passes an inline lambda that nothing holds, so I'll move the empty callback into a static readonly field. StartListen builds a fresh MSGCallBack on every call and never stores it. I'll keep it in an instance field, created once, because it really does route to this player's MsgCallback.

For playback, FileHandle is only stopped when it is greater than 0, but the SDK hands out 0 as a valid handle, so a playback on handle 0 is never stopped first. I'll start FileHandle at -1 in the constructor and test for >= 0 in PlayBackByRecordFile, PlayBackByTime and PlayBackByLocalFile. StopPlayBack also leaves the old handle in FileHandle. If another player later opens a playback, the SDK can hand it that same number, and this player's next playback would stop the other player's. So after a successful stop I reset FileHandle to -1. If the stop fails, I keep the handle so a later attempt can still stop it.

In QueryFile the loop breaks only on 1001 or 1003. Any other status, including a failure code, just polls again with no delay and spins forever. I'll flip the test: 1000 adds a file, 1002 (still searching) polls again, and anything else ends the loop. That way an unexpected or error status ends the search instead of hanging. The comment above the loop needs updating to match.

Tests should pin down the two behaviours players can see. For alarms, one player armed on one device address, plus a second player logged in on a different address, should give all messages to the first and none to the second. For playback, have player A play and then stop, have player B start its own playback, then have A play again. B's playback must still be running: it can pause, and its OSD time shows its own hour. The test class's comment about the process-wide callback should no longer say the last player made owns it.